There is no test today for room effects a project defines itself. A project can ship an effect definition among its included files (datafiles/filterdef.json). Once that project is open, the effect should show up as an effect type in the inspector when a layer is selected in the room editor. Nothing checks that a project-defined effect reaches that dropdown, so it could quietly stop appearing. I want a room-editor test that opens such a project, selects a layer, and confirms the effect is offered by its display name.

The room editor tests go through the InRoomEditor helpers. The outer overload sets up a GuiDesk and the IDE, then calls an inner overload. That overload builds an IdeProject with the test layers and an optional tile set, opens rm_edit through "open_room_editor", and passes the desk, project, room and module to the test. The only options are _tiles and _browser. None of them lets a test put an included file into the project. So I have no way to build a project that defines its own effect, and no test covers that path.

IdeProject builds the project on disk with Write calls: scripts, objects, rooms. It is the natural place to add an optional filter definition. When the new string parameter _filterDef is given, the constructor writes it to datafiles/filterdef.json. When it is null, nothing is written, so existing tests keep the same project. In the room test file, I thread _filterDef through both InRoomEditor overloads as a trailing parameter, and on into the IdeProject constructor. The outer overload defaults it to null.

I considered writing the file from inside the test after the project opens. That misses the point. The effect has to be present while the project loads, so that opening the project picks it up. The test claims "a project whose included files define an effect lists it once opened", and only a file written before loading tests that claim. Putting it in IdeProject also lets other tests reuse the option. The three-argument InRoomEditor overload I leave alone. It only forwards _tiles, so the new test calls the four-argument form and passes _filterDef by name.

For the test body, I reuse the inspector setup the MarketplaceTests helpers already provide. RegisterPluginGadgets and InspectorLayout.Initialise come first. Then I fetch the InspectorModule through Module<T>, and dispose it in a finally block so it cannot leak into other tests. After that the test runs "open_layer_view", clicks the row for the "Instances" layer in LayersView, and gathers every InspectorLayerEffectType gadget under m_inspectorPanel.

The filter definition I use is the simplest that still counts: name "tint", display name "Tint", type "filter", and an empty parameter list. With no parameters, any failure comes from the listing itself, not from parameter parsing. The test asserts on the display name "Tint", not the internal name, because the label is what a user sees in the combo box.

The test should pin down two things. There is exactly one effect-type gadget for the selected layer, checked with Assert.Single, which also guards against duplicate gadgets. And its SelectionListBox holds a Label whose Caption is "Tint". Whether the built-in effects sit alongside it, and in what order, still needs a look. That is why I use Assert.Contains rather than an exact list, which keeps the test from breaking when the stock effects change.